When the chat-settings view loads, the winning-text colour picker ignores the colour it is given and always ticks the saved setting. The first-colour fallback in the picker also writes to a property the page does not use. The picker should tick the colour passed in and report the selection through the page's winning-text colour state.

Right now GetWTColorList calls vm.ShowWinningTextColorList() with no arguments. That method always builds the list from SettingsImplementationChanges.WinningTextColor and stores the value in SelectedThemeColor. The profile page, though, tracks the winning colour in SelectedWinningTextColor. The fallback branch that picks _ColorList[0] has the same mismatch: it sets and invokes SelectedThemeColor. So the page's state and the picker's tick can drift apart. I'm giving GetWTColorList an optional color that is forwarded to the view model, which now falls back to the saved value only when color is null. Keeping the parameter optional means existing no-argument callers, such as the constructor, probably still work unchanged.

In the fallback I'm switching the write and the Invoke to SelectedWinningTextColor, because SelectedThemeColor is going away. Other callers of that property need a look. A test should pin down that passing a colour ticks exactly that entry, and that passing null ticks the saved colour. GetWTColorList is async void, so any exception it throws is not caught at the call site.